The launcher's info screens (detailed build info, update started, decompress completed, download error) fill the progress widgets with unrelated leftover strings and progress values such as 1434. Each of these screens should show a clean reset: 0%, 0B/s, 00:00, 0B/0B, and an empty bar.

Right now ShowDetailedBuildInfo, ShowUpdateStartedInfo, ShowDecompressCompletedInfo and ShowDownloadErrorInfo each write their own unrelated strings into progressText, downloadSpeedText, timeLeftText and downloadedSizeText. Some of these are format templates, some are log-message fragments, and some are identifier-like words. They also set progressBar.progress to large values like 1434f or 1650f, far outside a normal progress range. Only patchNotesText is cleared correctly. The fix is to have all four set the same reset state: "0%", "0B/s", "00:00", "0B/0B" and progress 0f, with patchNotesText still emptied.

I'll extend the existing elapsed-timer test rather than add a new one, and rename it to cover both. The screen has already been driven to a timeLeftText of "00:22", so calling each show method afterwards proves it really overwrites stale timer state. The test should assert the whole five-value tuple after each of the four calls, so any single method that drifts fails the test.